On the start page, the hub headings, page link titles and page link tooltips are always looked up in the host's own strings. A plug-in that ships its own localized strings for these keys never sees them used, so its entries show up with wrong or untranslated text. The start page should use the plug-in's own strings for its pages and hubs, and use the host's strings when the plug-in has none.

The start page builds its entries through Localized. Today every call passes null as the first argument: for a hub's heading, for a page's title via TitleKey, and for its tooltip via TooltipKey. Judging by how it is called, the first argument picks which string source to look in, and null probably means the host's table. So keys defined only in a plug-in's resources never resolve. I need to confirm that Localized really does fall back to the host when the given source lacks the key, because the doc comment will promise that. The export's name, Metadata.Name, is the obvious identifier to pass. The page is already in hand, so no other plumbing is needed.

A hub heading is not a plug-in itself, so I take the name of the first page in that group, hub.First(). The group is non-empty by construction, so this is safe. The catch is that when several plug-ins share a hub key, only the first page's plug-in gets to supply the heading text. The host fallback covers the case where that plug-in does not define the key. Tests should check three things: a plug-in-defined title and tooltip are shown, a key missing from the plug-in falls back to the host string, and a hub heading resolves through its first page's plug-in.